Generating code for a product family in which one table has no columns defined yet fails, so the whole family cannot be generated until every table has at least one column. Such a table should still get its base class, with an empty column set. A column whose default is a Windows path, such as C:\Notes\, must come out as a valid escaped C# string literal in the generated code. Tables whose type is missing or unknown should produce a clear error result instead of crashing with a null reference. Half-built families are common while modelling, so this blocks everyday work.

In the table metadata loader, columns and constraints are built only when the column lookup reports success and `IsNoDataFound` is false. On the cache path the result stays Success from the settings reads, so an empty table still goes on. On the database path, a table with no column rows skips the whole block, and the code that follows then works without the column and constraint objects. So the same table behaves differently depending on where its metadata came from. The table-type dispatch is also fragile. A missing type leaves `sTableTypeValue` null, and `CompareTo` throws. A letter outside the known set leaves `oTbl` null, and `Init` throws a NullReferenceException.

I'll build columns and constraints whenever the lookup succeeds, whether or not it found rows, so a columnless table always gets an empty collection. A real failure then returns its result straight after that block instead of continuing. I could have kept the `IsNoDataFound` test and faked an empty collection in an else branch. But the cache path already shows that the normal build copes with zero rows, so one rule is simpler. For the type, I'll treat null as "", which falls through like any unknown letter. Then, instead of calling `Init` on a null `oTbl`, I'll return an error result, 28002, that names the type and the table key. That way callers get a Result rather than an exception.

The test should set up a family of two tables: NOTE, with a FOLDER column whose default is a backslashed path, and DRAFT, with no columns. It checks that `Generate` reports 2, that NoteBase.cs contains the doubled backslashes in the `DefaultValue` assignment, and that DraftBase.cs declares `DraftBase : EnhancedComponent`. I still need to confirm that the generator already escapes backslashes in defaults; the assertion will show it. Cleanup belongs in a finally block, so leftover rows don't break other tests that use nearby keys.